Creating a building review from the create-review page, with only an application number, a review type code and a department code typed in, does not work. Adding a review assumes the application is already loaded and the review type already has its key. Neither holds when the values come from the form, so the review is refused or saved incomplete. Adding a review should find the application, review type and department from what was typed, and give a clear error when the application number is unknown. Separately, an application should be able to move on to its status's next status once every one of its reviews has a result.

Today `AddReview` takes `review.ReviewType` as it stands. It loads the type by key only when the key is above 1. It then rejects the review with `InvalidReviewType` when the key is still 1 or below, or when the type's application type differs from this application's. That check compares against `ApplicationType.ApplicationTypeKey` on the application itself, and nothing makes sure the application is loaded. When the create page builds a `BuildingApplication` with only `ApplicationNumber` set, the application type key is probably empty. A typed review type code never turns into a key, and the department code is never resolved either.

So the application has to be loaded first. If `IsLoaded` is false I call `LoadByID`, which looks it up by its number column. If it is still not loaded, I return an error naming the number instead of letting the type check fail with a misleading review-type message. Ordering matters here. The type lookup needs the application's type key, so the application load comes before anything else. I also want the number to have a non-null default so a bare `new BuildingApplication()` still has something to look up and to print. A single space in the constructor probably fits how blank values appear elsewhere, but I should confirm that the ID lookup treats it as "no such application".

For the review type, I resolve by code only when there is no usable key and the code is not blank. A review type code is only meaningful within an application type, so I first copy this application's type key onto the type's `ApplicationType`, then call `Load()`. If that finds nothing, the key stays at 1 or below and the existing `InvalidReviewType` path still rejects it. If the type already carries a key, the existing `LoadByKey` branch and the application-type comparison stay as they are. The department gets the same treatment, loaded by its code via `LoadByID` only when its key is 1 or below and a code is present.

The state change is separate work. The status class needs a `NEXTSTATUS` column. `ProcessNextState` loads the reviews and stops if the load failed or if any review has a blank result code, returning the load result unchanged. Otherwise it reloads the status by key, does nothing when there is no next status, and otherwise sets the status code to the next one and updates. Whether `Update` stores the status reference from that code, rather than from the old key, still needs a look. The interface gets the new method too.

Tests should drive the create page end to end. One saves a review with a typed type and department and finds it through the review search, with the expected number, type, assignee, department and due date. One checks that an ambiguous type code opens the picker and that the picked type is saved. One checks that a re-review result opens the dialog and saves both reviews. One checks that a negative actual time is refused under its field and nothing is created.